Menus and the sitemap can link bare to pages that only make sense with a query value picking the item to show, such as answer, notice and poll-result details, leading visitors and search engines to empty pages. Link and email input also needs one consistent validity check.

The shared helper class in the PRIVOMEX namespace only sets page titles on a literal today. The Pages records behind an unlisted page hold its title, keywords and text, so AnswerDetails.aspx, BrowseMembers.aspx, NoticDetails.aspx and PollsResult.aspx have records too and can surface like any other page. I could add a column to the page record to mark them, but these four are fixed by the site's code, so a static exclusion list here is simpler. The menu builder and the sitemap generation probably still need to consult it, and I have to check where they build their lists.

IsValidUrlAddress accepts only absolute addresses whose scheme is http or https, so relative paths, ftp and mailto fail. A null input fails too, because TryCreate returns false. IsValidEmailAddress returns false for null and otherwise needs a single @, no spaces and a dot in the domain part. Tests should cover a relative address, an ftp address, "a@b" without a dot, an address with a space, and null for both checks.